The SdkDemo08 form code carries a lot of noise that makes the flash, EPCS and CRC paths harder to read and review. There are casts that change nothing, DateTime values created and then immediately overwritten, and MessageBox results stored in variables that are never used. Analyzers and the compiler flag many of these. I want this code tidied so each line says only what it means, without changing behaviour: the same bytes are copied and written to the same addresses, and the same CRC and bit-reversal results come out. The same cleanup should be applied across the sibling form files.

Today the three flash-write loops copy 64-byte chunks with Array.Copy(datain, (long)len, data, 0, 64). They then advance the offset with len = len + (uint)64. The (long) cast is there to reach an overload, but len is a uint, and no implicit conversion exists from uint to int. So the compiler can only bind to the long overload with or without the cast. The (uint)64 is a constant the compiler already converts. Writing len += 64 keeps len a uint and gives the same sequence of offsets. Before I drop the cast I need to confirm len really is declared uint in each method. If any of them were an int, the call would go to the int overload instead. That would still be correct, but it would no longer be the same call.

The other redundancies have the same shape. In button18_Click_1, currentTime is built with new DateTime() and then overwritten with DateTime.Now on the next line, so I initialise it directly. The (byte)0 assignments to data[4] and data[5] are constant conversions the compiler does on its own. In the bit-reverse helper, temp |= (uint)(((data >> i) & 1) << (31 - i)) only needs the cast removed if data is a uint. Shifting a uint by an int count yields a uint, and & 1 keeps it a uint. I have to check the parameter type: if data were a signed type, dropping the cast would stop the code compiling. In the CRC loop, crc_value is a uint, and 0xEDB88320 is too large for int, so the literal is already a uint. The xor is therefore a uint, and the (uint) wrapper does nothing.

After a successful connect, the dialog result is stored in a DialogResult local that nothing reads. I would rather call MessageBox.Show on its own than leave a dead variable that suggests someone meant to branch on it. The same pattern appears in the scan handlers in another form file, so I change those as well.

I could go further, for example turning the long brace-wrapped while loop in button18_Click_1 into normal layout, or pulling the repeated chunk-write loop into a helper. I'm leaving those for now. Restructuring mixes a behaviour-preserving cleanup with a refactor, and it would make this review harder. The loops, the progress-bar arithmetic and the write calls stay exactly as they are.

The sibling files get the same treatment. That means dropping casts on br.ReadByte() and on literal arguments to writeOCF_register, readOCF_register, writeOCF_data and readOCF_data. It also means using addr_offset += 64, returning readFPGA(205) and the flash value directly instead of through temporaries, and dropping .ToString() on values that are already strings. For each dropped cast I need to check that the target parameter's type accepts the value as written. This applies to Tflag = readFPGA(0xce), the literal arguments, and EraseEPCS(userimageaddr + k * 65536), where userimageaddr and k need to be unsigned already. Changing 226 to 0xE2 in the vendor request is the same value, and in hex it lines up with the VendE2 name.

Because nothing should change at runtime, the check is mostly a clean build with no new errors or overload changes. Beyond that, a test should pin down a few outputs. The CRC routine should give the same result as before for a fixed input buffer. The bit-reverse helper should map a known word to its mirror, for example 1 to 0x80000000. And the sequence of offsets passed to Array.Copy across a flash-write loop should still step by 64 from zero.